When the bit collection configuration form opens under Mono, the grid stays empty until the user picks a collection by hand. Under Windows the first collection shows right away. The form should show the first collection on load on both platforms, so users can see it at once.

Right now Load calls InitBitColl and, if that succeeds, sets cmbCollectionNum.SelectedIndex to 0. It relies on cmbCollectionNum_TextChanged firing from that assignment to call ShowBitColl, and the doc comment says exactly that. Under Windows the assumption holds. Mono probably raises no TextChanged when a DropDownList's selection is set in code, so nothing draws the grid on open. I could move the drawing into SelectedIndexChanged instead, but that handler is probably already there, and whether it fires for the index set in Load is the same kind of platform detail.

The plainest fix is to call ShowBitColl(cmbCollectionNum.SelectedIndex) explicitly right after setting the index in Load. That way Load no longer depends on any event. Under Windows this means the grid is drawn twice on load. ShowBitColl only redraws, so that should do no harm. I also need to rewrite the TextChanged doc comment so it states this behaviour and does not claim the event fills the grid during Load. A test should check that right after Load the grid holds collection 0, with or without TextChanged firing.